The puzzle and quiz scripts rely on the Boo.Lang.Runtime helpers for everyday work: joining strings, turning list items back into cards or pieces, and unboxing numbers. As a result the project cannot build or run without that runtime library, and the code is hard to read. I want these scripts to use ordinary C# string joining and casts instead, with no change in behaviour. Tile and texture names, the "already placed" checks, the blank-tile swap, the move counter text and the clock text must all come out exactly as they do now.

In RompecabezasGame every string is built through the Boo runtime's op_Addition. That covers the sample texture name "muestra" plus the scene name, each tile name (nombre plus row digit plus column digit), the "Número de movimientos: " label, the suffix comparisons, and the neighbour checks that look for the blank tile named nombre + (rows - 1) + (cols - 1). RepartirBaraja also pulls each entry out of aBarajaOrdenada as an object, coerces it to Card if it is not one already, and only then casts it. None of this needs a dynamic runtime. These are plain string and int values, so the only effect of the helpers is a dependency on that assembly. The same pattern appears in PuzzleGameTexture, PuzzleGameSprite, both clock scripts, PuzzleMoverPiezaTexture and PreguntasGame. I want to remove it from all of them together, along with the now-unused using directives, so the reference can go away.

For concatenation I'll use C#'s own + on strings. The one detail to get right is evaluation order. In the neighbour checks the expression must start with the string nombre, so that (rows - 1) and (cols - 1) are added as text and not added together as numbers first. With left-to-right evaluation, nombre + (rows - 1) + (cols - 1) gives the same "name plus two digits" as before. In the suffix tests, + binds tighter than ==, so fila.ToString() + columna.ToString() == sufijo compares the joined two-character string with the suffix, as the old code did. If nombre were ever null, C# would treat it as empty. That case still needs a look, but the scene name should always be set here.

For the card lookup I'll drop the elemento local and cast directly with (Card)aBarajaOrdenada[azar]. The Coerce fallback would only have mattered for an entry that is not a Card. In this file the list is filled only with new Card instances in the loop above, so a direct cast is enough. A wrong type would now raise InvalidCastException instead of attempting a conversion, and that is the failure I would want to see anyway. The sprite and texture puzzles follow the same reasoning for Pieza and PiezaTexture.

The unboxing in the other files needs more care. (float) on a boxed value only succeeds if the value really is a float. UnboxSingle may have been more forgiving, for example with a boxed double. So I need to confirm that GestorPrincipal's coordinate tables store floats. Likewise, (int) needs the question-number lists to hold ints. In PreguntasGame, RuntimeServices.EqualityOperator becomes object Equals. For the string answers compared there, that is still value equality, so identical texts still count as correct, as the comment says.

Other than that, behaviour should be unchanged. The single-digit assumption behind the two-character suffix stays as it is, and so does the random draw without replacement that empties aBarajaOrdenada. The blank-tile rule is also unaffected. The clock strings keep their "D2" formatting with a colon between minutes and seconds.

Tests should pin down the following. Tile names come out as the painting name followed by row then column, such as "Klimt23". A tile dealt or moved onto its home cell is flagged as placed, and a tile elsewhere is not. Clicking next to the blank tile swaps the two tiles, and clicking elsewhere does nothing. The move label reads "Número de movimientos: " followed by the count. 754.9 seconds left renders as "12:34". Finally, the project should compile with the Boo runtime reference removed.